Every test that needs a manager to authorise or reject a pending record repeats the same three steps: open the screen as MGR1, load the record by key, then answer. This is scattered across many test classes. I want one shared way to do the manager's answer, so each test states its intent in a single line and the tests stay consistent.

In this file, Authorise and Delete_OnlyAnAuthorisedBill_AndReject both open M202 as MGR1, run "U" with the bill's keys, and then run "A" or "R". The same sequence appears in the IW entry, bills pay, bills receivable status, inward clearing, ECS and BRS posting tests, with only the screen id, the keys and the answer changing. I'll put this in a shared helper, Authorisation(screen, keys, answer), that does these three steps and returns the text from the final action. Callers can then assert on "Record authorised" or "Record rejected" as they do now. I won't give each class its own local Authorise, because reject paths need the same helper and a per-class copy would keep the duplication.

The helper has to return the answer action's result and ignore the "U" result, because that is what the current code passes to the asserts. Tests that still inspect the manager session before answering, such as the popup check in inward clearing, keep their explicit session. The existing assertions pin down the behaviour, so no new test is needed.